Sale descriptions loaded through the data access extender should respect a filter on the operation's location, returning only rows for the requested locations. The queries behind them should bind every value (target, lot type, location, lot, status) as its own parameter.

The extender, a partial class deriving from Warehouse.AdvancedOperation, is where the statements for sale descriptions need to honour a location filter. Those statements take several lists of values: target ids, lot type ids, main location ids, lot ids and statuses. Each value should be its own parameter, so the names need a numeric index. I want those name patterns defined once as format strings with {0} for the index. The code that writes the SQL and the code that binds the values can then share them, rather than repeating literals that could drift apart. Two of the names are spelled inconsistently with the others, which is unclear but harmless as long as both sides use the same constants.

To find a location filter, I check whether a filter's DbField has StrongField equal to DataField.OperationLocationId. I keep that check as a single static predicate so every place that searches the filters uses the same test. When no such filter exists, the sale descriptions should stay unrestricted. Several location values must produce distinct indexed parameters. The statement builder and the parameter binding probably both need updating to use the shared names. A test should cover three cases: one location value, several location values, and no location filter, where results are unchanged.